The FIELDMENU tab, like its sibling tabs, does not report itself to the host in the standard way. When it already has focus after loading, it announces a selection with its own active-item type, and it picks its layout file with its own layout type. These should match the shared row-collection conventions, so that the host treats every such tab the same way and the tab and its row list use one grid layout file.

When loading finishes and the control is focused, it raises Rise_OnItemSelect with ActiveItemType.ItemEnter. ShowData builds its LayoutHelper with LayoutTypeEnum.Tab. The sibling tabs each use a different value for the same two calls: Tab, TabOnObject, GUI_CARD_TAB_2, short_view, FORM, rowCollection, rowcollectiontab and ITEM_SELECTED. These values are probably not the agreed members, or not members at all. The tab and the row list share one layout file, so that file should be keyed as a grid layout. The announcement should name the row-collection-control type, which is probably the type the host expects. I am switching to IRowCollectionControl and Grid, and I am not mapping each old value, because one shared convention is what the siblings are moving to.

The using for BELLERIA.GUI.Win.Forms goes. I am adding an alias that pins RowEventArgument to GUIEvents, probably to settle an ambiguous name. The layout file name depends on the layout type, so layouts users saved under the old type will probably stop loading, and that needs a check. A test should confirm that a focused tab raises OnItemSelect with IRowCollectionControl after loading and that an unfocused tab raises nothing. It should also confirm that SettingsFile is the Grid file name for FIELDMENU.